The data-set discovery code in this utility class is hard to follow because of its variable names. In one method "otherdir" names the sibling set folder. In another method the same name means the XML file's parent directory, and the set folder is called "originalNameOfAnotherExtensionName". Please give these consistent, descriptive names so maintainers can reason about the folder convention. Behaviour must not change.

Two places apply the same convention: an XML file is a data set only when a folder with its base name sits beside it. The first is the scan that collects XML files, where the sibling folder is called otherdir. The second is the method that reads KeyItem nodes, where otherdir instead holds Path.GetDirectoryName(filePath) and the sibling folder has the unclear name originalNameOfAnotherExtensionName. One name meaning two different things is the real hazard, because someone editing one method could easily carry the wrong meaning into the other.

I am calling the sibling folder setFolder in both places. In the KeyItem method the parent is called directory, which matches the name the scan loop already uses for Path.GetDirectoryName(item). The comments already talk about the "set folder", so setFolder ties the code to them. This is a pure rename of locals. The Path.Combine calls, the Directory.Exists check and the ".db" suffix logic stay exactly the same. Nothing outside these methods can depend on local names. A quick look for other uses of these names elsewhere in the methods is still worthwhile. Existing tests should pass unchanged. A useful one would pin down that "books.xml" counts only when "books/" exists, and that a KeyItem named "cover" is kept only when "books/cover.db" exists.